The time-formatting helpers in DisplayedLeftTime carry noise that hides what they do. Every call that turns a float number of seconds into a TimeSpan wraps the value in an explicit cast to double, even where the language already widens the value on its own. One helper also passes an int through Convert.ToInt32 just to print it. I want these formatters tidied so each one reads as plainly as possible, with the exact same output for every input. They are shared across the UI, so any change in the visible text would be a regression.

Each public formatter in DisplayedLeftTime takes a float and builds a TimeSpan with TimeSpan.FromSeconds, which takes a double. Each call casts to double by hand. Some cast the bare argument and some cast the sum seconds + 0.25f. The hours-and-minutes helper also calls Convert.ToInt32(time.Minutes), but TimeSpan.Minutes is already an int, so that call does nothing.

None of this changes behaviour. Going from float to double is an implicit widening in C#, so dropping the cast gives the same double. The 0.25f sum stays float arithmetic either way, because the old code also did the addition before casting. Rounding is therefore the same as before. For the minutes string, ToString on the int gives the same text as ToString on Convert.ToInt32 of that int. I am not changing the Convert.ToInt32 call on TotalMinutes in the only-minutes helper. That one takes a double, rounds it to nearest with ties going to even, and produces the number printed. Replacing it with a plain cast would truncate instead and change the output, so it stays.

I also considered a shared private helper that turns seconds into a TimeSpan. Some callers add 0.25f and some do not, though, so a helper would need a flag or two variants. That is more indirection than the one-line calls it replaces. I am leaving the offset logic, the Hours/Minutes/Seconds helpers and the bracket rules as they are. This file is the only one touched, and the signatures stay the same, so callers need nothing.

Tests should pin the current strings for a spread of inputs: zero, under a minute, exactly 60 seconds, just over an hour, and values above a day for the zero-stripping variant. They should also cover values near a half-minute in the only-minutes helper, so the rounding behaviour is fixed. Fractional seconds close to a boundary matter too, since with the 0.25f offset they can round up into the next second. Output before and after should match character for character.